The timer class carries noisy, redundant syntax: an explicit delegate wrapper around a method group when subscribing to the interval, and a needless cast when computing seconds spent. This is a cleanup to make the code read naturally, with timer behaviour left exactly as it is.

The timer subscribes to Observable.Interval by building an explicit new Action<long> around OnTimeChanged. In OnTimeChanged it sets timeSpent from (float)(seconds + 1). Both are just noise. The method group converts to the subscriber delegate on its own, so I can pass this.OnTimeChanged directly. Since timeSpent is probably a float, going by TimeLeft = delay - timeSpent and the Action<float> Elapsed event, the long result of seconds + 1 converts to it implicitly. The cast adds nothing.

I want the meaning to stay the same. The sum is still done in long and then converted to float, so the arithmetic is unchanged. The countdown described in the comment still holds: with a delay of 3, TimeLeft goes 3, 2, 1, 0. One thing to watch is that dropping the delegate wrapper should not make the Subscribe overload ambiguous. I need to check this compiles against the Rx version the project uses. No other code needs to change. A test should confirm that Elapsed receives the same values and that onFinished still fires after the full delay.